The taxation entry form, like the insurance, financial and work screens, gets its database connection from its own module-specific accessor. Each area reaches the same Access database through a different route, so opening, closing and reusing the connection is scattered and hard to reason about. A change to how the connection is built or managed has to be repeated in every module. The form should use the one shared connection that the rest of the application is moving to. Loading, validation and saving of taxation records must behave exactly as they do today.

Today this form reaches the database through Connections.Instance.Connection everywhere. The load routine calls Utils.OpenConnection and then runs several readers against that connection. They fill the job-group combo, the employee combo and the employee list, and when _tID is non-zero they read the TaxationGroup row, fill the year and month and lock those controls. After that the routine closes the connection. The save path calls GetJID, chek, serachJValue and searchKState, which all build OleDbCommands on the same object. Every early return that shows a MessageBoxFa error closes the connection first. The insert into TaxationInfo uses it too, and it is closed once more at the end. The comment in the save method states this close-then-reopen pattern outright, and I mean to keep it exactly.

I am making this change because the other modules each have their own way of getting the connection. The insurance form uses RenleraDB.Connection, the financial form uses Tables.DataConnection, and the work screen uses an accessor whose name is unclear. They are all being moved to TalveBex.Common.SqlHelper.Connection, and this form needs to follow. While it keeps Connections.Instance, the taxation code stays tied to a separate access path, and any future change to connection handling would skip it.

The change itself is mechanical. Every place that passes Connections.Instance.Connection to an OleDbCommand constructor, and every Connections.Instance.Connection.Close(), refers to TalveBex.Common.SqlHelper.Connection instead. I am deliberately not using this pass to wrap the readers in using blocks or to restructure the open and close calls. The form depends on a specific order, closing the connection before each message box and before the change notice, and other screens share the same connection. Changing the lifetime model now would mix a behavioural change into what should be a plain redirection. I am also writing the fully qualified name rather than adding a using directive. That matches the other files being converted and avoids any ambiguity with the existing Connections type.

The main risk is Utils.OpenConnection. This form still calls it before running its queries, and I still need to confirm that it opens the same object that TalveBex.Common.SqlHelper.Connection returns. If it still opens the old Connections.Instance connection, every ExecuteReader here would fail on a closed connection. The save path has a related risk: it relies on the connection being reopened after the change notice. Whatever does that reopening probably has to target the new accessor as well, and I need to check it. I should also confirm that the shared connection is a single instance, not a fresh object on every property read. Otherwise the Close() calls would close something other than what the commands used.

Beyond this file, every other user of Connections.Instance and the other per-module accessors needs the same treatment. Any leftover reference would quietly keep a second connection alive against the same database. Once no code uses the old types, they can probably be retired, but that decision can wait until a search shows no remaining callers.

A test should open the form with and without a _tID and confirm that the combos and employee list fill and that the year, month and job controls lock when editing. On save, it should exercise each validation failure: a missing JID, incomplete employee data, a duplicate entry and a missing decree. Each should show its message and leave the connection closed. A successful save should insert the TaxationInfo rows. A simple search confirming that no Connections.Instance references remain would also be worth running.